Actor properties in the Class category mark their scope with many different PropertyScope values: ObjectProperty, GLOBAL, CLASS, Class, ClassBased, TEMPLATE, CLASS_ONLY and combined flags. The editor and save code cannot treat them the same way. Every class-level property should carry one consistent scope value, and instance properties another.

In this file, AttackZone and SummonZone sit under Category("Class") but are tagged GameObjectAttributes.PropertyScope.ObjectProperty. Other actors use other names for the same idea. Whatever reads these attributes probably has to match each spelling separately, and a property with an unexpected value can be skipped or handled wrongly. I am reducing PropertyScope to a class value, PS_Class, and an instance value, PS_Instance. Then I am retagging every property to match its Category. Here both Rectangle properties are class-level, so they become PS_Class. The Description and Category attributes and the accessors stay as they are.

This has to cover every actor file at once, including the pickup's Editor | SaveFile combination and the INSTANCE_ONLY properties that move to PS_Instance. Otherwise some files will stop compiling. Any code that reads the scope still needs a look. A test should load a class template and an instance and check that AttackZone and SummonZone are still saved and restored at class level.